On a filter pair, an invalid ScalingFactorNormal stops being reported once the user edits ScalingFactorSmall. Neither a by-name query nor HasErrors returns it. Only HasScalingFactorErrors still sees it. Each factor's errors should stay visible until that factor itself is fixed.

In the scaling-factor branch of the validation method, the Normal and Small range checks only run when hasScalingFactorErrors is set or when `_propertyName` matches that factor. `_propertyName` is a field, probably the name of the last edited property, not the name being asked about. So after ScalingFactorSmall is edited, a query for "ScalingFactorNormal" skips the Normal checks and returns nothing. HasErrors, which probably validates the whole object with an empty name, also comes back false. HasScalingFactorErrors still works only because it probably sets hasScalingFactorErrors.

My fix is to test the `propertyName` parameter in both inner conditions, and also to run both checks when `propertyName` is null or empty. That way a whole-object query covers both factors. I am keeping hasScalingFactorErrors as it is, since the pair dialogs' OK relies on it. The Small check stays limited to Excitation containers.

The existing test currently asserts that HasErrors is false after Small is edited, so it has to be reversed. It should check that "ScalingFactorNormal" still returns its two errors, that HasErrors is true, and that HasScalingFactorErrors stays true.